The updater has no single agreed location for its settings file or for the record of which updates are already installed. Anything that reads or writes them has to build the path itself. Both files should sit in one fixed place under the program's data folder, so every part of the updater finds the same files.

The configuration class in UpdaterLib exposes only the home folder today. That folder is taken from the entry assembly's location, with backslashes normalised to the platform separator. Nothing names where the automatic update settings or the update history live. The new UpdaterProcess.LoadUpdateHistory needs the history file, and the settings type is documented as living in Data\AutoUpdate\autoUpdateConfig.xml. Without one shared definition, each caller would probably hand-build "Data\AutoUpdate" with literal backslashes, which breaks on non-Windows separators and invites drift.

I'll add two public static properties, UpdateConfigFilePath and UpdateHistoryFilePath. Both come from one private AutoUpdateFolder built with nested Path.Combine calls from HomeFolder, so the separators come from the platform. I'm keeping the folder private so callers depend only on the two file paths. The properties don't create the folder or check that the files exist. The history loader already treats a missing file as an empty list. A test should pin both paths as HomeFolder/Data/AutoUpdate/<name>, with the exact file names.